When a document tile is clicked and the PDF is not in the local working directory, the program should fall back to opening the online copy. Today that fallback never fires, even when the document exists on the server, so users get nothing. The online check should actually reach the server. Separately, tile initialisation crashes when no translation object is set, and it should not.

The click handler first checks for the PDF under the working directory's pdf folder and runs it with GeneralMethods.runCMDCommand. Otherwise it calls File.Exists on an http URL built from the tag. File.Exists only understands file-system paths. With a URL it returns false and throws nothing, so the branch that starts a Process for the online document can never run. The right fix is a real network probe. I will write a small static helper that sends an HTTP HEAD request through HttpWebRequest and returns true only on a 200 OK. That needs the System.Net using. HEAD avoids downloading the PDF just to see whether it exists. GetResponse throws a WebException on 404s, timeouts and DNS failures, so I catch that and return false, and the existing else-path still runs. Redirects are probably followed by default, so the final status is what counts. The probe is synchronous on the UI thread, so a slow server will briefly stall the click.

In initKacheln, woUebersetzung.gibText is called right away. If woUebersetzung is null, perhaps in the designer or before setup, this throws. I will return early in that case, and the labels keep their designer text. Tests should check that a reachable URL gives true, a 404 or unreachable host gives false without an exception, and a null translation object does not crash initKacheln.